In a new game, looking down at the crafting rock just ahead of the player at the raft does not select it. No item name appears and pressing E picks nothing up. The player spawned at the raft on the spawn island's beach also needs to stay grounded, out of the water and breathing at full oxygen after a minute. Both are required for the opening of the game to be playable.

The player prefab setup builds the player object and then clears the active ladder and ledge references by setting them to null. It never sets the body's layer and never configures the Raycaster's `_raycastingMask`. The raycaster therefore probably either hits the player's own collider or misses the layers the world's objects sit on, which leaves `CurrentObject` unset. The fix is to put the player object on `Layers.PLAYER` and give the raycaster a mask of the world layers only. Those are default, terrain, terrain objects, interactive objects and trees, and the three construction layers. Leaving PLAYER out of the mask is the point of the change. The ladder and ledge objects that came with the prefab are still in the hierarchy even after their references are nulled. I destroy them with `DestroyImmediate` so their colliders cannot catch rays or the body, and only then clear the references.

Some things need to change elsewhere too. The wiring step has to add a UI adapter's component even beyond MaxDepth, so that the item-name label renders. The terrain shore needs a gentle beach band so the player wakes above the sea. Tests should pin two things. First, after "key W" and "look 0 -12" the rock is `Raycaster.CurrentObject`, the screen shows its label, and E puts it in the Holder. Second, after 3600 steps the player is grounded, not in water, above y 0, not knocked out, and at max oxygen.